Percentage lengths currently resolve against the wrong reference. A percentage meant to be taken from the container's block-progression dimension uses its inline content width instead. Every property, not just font-size, skips past the actual container. The null-container fallback also returns 12000 from a points-returning method. Percentages should resolve against the correct container and dimension.

Right now, in the percentage branch that does not apply to a LogicalPage, contentSize comes from containerForLength.content_inline_progression_dimension. For a percentage that refers to the block direction, the base should be the container's allocated block-progression size. Using the inline width gives heights that scale with the container's inline width, so I am switching it to allocation_block_progression_dimension. In getPts, containerForLength is always computed with getParentWhichIsHigherThanWhereWeInheritedPropertyFrom. Walking past where the value was inherited only makes sense for font-size, because a relative font size must be based on the parent's font. Other properties should use their own container directly, so I am limiting that walk to FontSizeProperty.

Separately, when container is null the method returns 12000. Its own comment admits this is inconsistent with the other 12-point fallbacks, so it should be 12. Tests should cover three things: a percentage height against a block container whose block and inline sizes differ, a non-font-size percentage on an element that inherits the property, and a relative font size that still resolves against the parent's font.